The shop screen no longer compiles now that shared types have moved into the EvtaRel.Data namespace, and its call to return to the menu music probably no longer matches the sound API. It should build again and still fade back to the menu playlist on close.

Across the project, types are being moved into EvtaRel.Data (other files now refer to things like EvtaRel.Data.BlendMode), and unused usings are being stripped. This shop file uses at least one type that now lives there but does not import that namespace, so it probably fails to resolve. I add the using rather than fully qualifying each reference, since other files in this cleanup take the same approach. The close handler also calls SoundModule.ReturnToMenuPlaylist with the named argument fadeOut. That name is probably no longer the parameter's name, so I pass true positionally. Before I do, I need to check that the first bool parameter really is the fade flag. Otherwise the call would compile and quietly do something else.

I keep the rest of the handler as it is. It is still chained onto any existing OnClose handlers through Delegate.Combine, not assigned, so other listeners keep firing. A check should confirm three things: the file builds; closing the shop fades back into the menu playlist; and handlers registered earlier on OnClose still run.